The distance-energy helpers in SpawnHandle store the result in a throwaway local followed by a blank line before returning it. The aim is to tidy this so each helper reads as a direct calculation, with no change to the values returned to callers.

GetDistanceEnergy and GetLongDistanceEnergy each measure the Vector2 distance between originPos and targetPos. They pass it with originRangeLevel to mods.DistanceToEnergy or mods.LongDistanceToEnergy, put the int in a local named energy, then return it. The local adds nothing. It is never checked or changed, so the plan is to return the Mods call directly. I am keeping the distance local because it names what is fed to Mods and keeps the two helpers matching. The same clean-up of single-use temporaries is going into a few other classes at the same time.

The behaviour stays the same: same arguments, same order, one call to Mods per helper, same int out. There are no edge cases beyond whatever Mods already does. A test only needs to confirm that both helpers still return exactly what the matching Mods method gives for a sample pair of positions and range level.